Several client forms have event handlers named after old form names. Examples are FormSystemInformationEmail_Load on the form now called FormSystemInformationNotification, and FormOverduesListLending_Load on FormOverdues. Each handler should match its form's current name, so the code is easier to search and the designer wiring stays clear.

The notification form is named "FormSystemInformationNotification" in its designer, but its Load, Activated and Deactivate handlers still carry the FormSystemInformationEmail prefix. The behaviour stays the same. Load hooks refreshTimer_Tick. Deactivate stops refreshTimer. Activated reloads only when the last completed refresh is more than two minutes old, and that reload restarts the timer through Refresh. The only problem is the names, which send anyone searching for the form's handlers down the wrong path. The same drift shows up in FormOverdues, which uses FormOverduesListLending_Load, and in FormStatuses, which uses FormTransactionStatuses_Load.

I rename each handler to follow the FormName_Event pattern and leave the bodies untouched. The designer files bind these handlers by method name through the Load, Activated and Deactivate subscriptions, so each designer has to change together with its code file, or the build breaks. I should probably also search for any other references to the old names. No behavioural test applies. Building the project, then checking that the forms still load and that the notification form's timer still starts and stops on activation, is enough.